The callback-taking overloads of Combo, ListBox, PlotLines and PlotHistogram turn a managed delegate into a function pointer and pass that to ImGui. ImGui calls back into it while the native call is still running. Nothing in these wrappers guarantees that the delegate survives that long, because the JIT may treat it as dead once the function pointer has been obtained. A collection in the middle of the call could then leave ImGui calling a freed thunk, which would crash intermittently. The delegate must stay reachable until the native call returns, and the doc comments should describe how that is guaranteed.

Each wrapper currently calls Marshal.GetFunctionPointerForDelegate inline in the argument list of the PInvoke call (Combo_2, ListBox_1, PlotLines_1, PlotHistogram_1). It passes the resulting pointer and never touches the delegate again. The doc comments on Combo and ListBox claim the getter argument keeps the delegate reachable for the duration of the call. That claim is wrong. A method parameter is not a GC root for the whole method body. Once the JIT sees no further use of `getter`, the delegate becomes eligible for collection, and that can happen before or during the native call.

The function pointer returned for a delegate stays valid only as long as the delegate itself is alive. ImGui invokes these getters synchronously from inside the native call, while it builds the combo popup, the list box or the plot. If a GC runs during that window, for example because the getter allocates, or because another thread triggers one, the thunk can be collected and ImGui jumps into freed memory. This kind of failure is rare and depends on timing, which is exactly why the comment's reasoning is easy to leave unchallenged.

The standard fix is GC.KeepAlive on the delegate placed after the native call. It costs nothing at runtime and extends the delegate's lifetime to that point. I considered two alternatives. A GCHandle would need explicit free logic and buys nothing, since the lifetime here is bounded by one call. Caching delegates in a static field would leak them and would also change semantics for callers who pass lambdas. Because the callback is never stored by ImGui beyond the call, KeepAlive is the right scope.

For Combo and ListBox the call's result is returned directly, so I have to capture it in a local `__result`, call KeepAlive and then return the local. Putting KeepAlive after the return would be unreachable. PlotLines and PlotHistogram return nothing, so KeepAlive simply follows the call. I keep KeepAlive inside the fixed blocks so the pinned label and overlay buffers and the delegate are all live across the same span. The order doesn't matter for correctness, but it keeps the generated shape uniform. The casts to bool and the default graphSize handling stay as they are.

The doc comments on Combo and ListBox need rewording to attribute reachability to GC.KeepAlive after the call rather than to the argument. Any other overloads in the project that pass a delegate through GetFunctionPointerForDelegate probably have the same flaw and still need a look. If the code is produced by a generator, the generator template should emit this pattern too, so that regeneration doesn't drop it.

A test should pin down that the getter stays callable throughout the call. One way is a getter that forces GC.Collect and GC.WaitForPendingFinalizers on each invocation, passed as a fresh lambda with no other reference, running across many items. Without the fix this should eventually fault. With it, every item should be delivered and the return value (for example, a selection change in Combo or ListBox) should still propagate correctly through `__result`.